The e-file window has no way to say which business the filing is for. The transmitted file needs the company name and address in the transmitter-level records (the T record and the RA record). Users should be able to enter that business name and address, with a state picked from a list. For convenience, they should also be able to fill those fields from the payer being filed.

The window fills the tax year, transmitter state and preparer code combo boxes when it loads, but nothing collects the business details. The tests now expect the company name and the street, city, state and zip in fixed positions in the first T record and the RA record. Those values come from Company, Address, City, State and Zip on the Transmit object. So the UI needs fields bound to those properties. The state field gets its own StatesList as ItemsSource, the same as the transmitter state combo box. The XAML fields and the record writers also have to change, and I still need to check those.

For the copy option, a checkbox handler looks through Payers and copies the first payer whose MagFile is "Yes". That is the payer actually being filed, so I don't simply take the first payer in the list. Unchecking the box leaves the copied values in place, and if no payer is marked Yes, nothing happens. The tests should pin down the exact substrings and padding of company, address, city and zip in the T and RA records.